The shared UI code reaches the single global Data instance through several interchangeable names: g, Global, PbDevice, app, and My. This makes the code hard to read and search. Every page and view model should reach the global state through one consistent accessor.

The page base class exposes Data.Instance as g and Global, plus protected aliases PbDevice and app. ViewModelBase adds My next to g. In this package list page, OnAppearing reads PbDevice.PageResult to decide whether to call vm.LoadAssets. OnDisappearing resets PbDevice.PageResult to None. The constructor checks PbDevice.CurrentLayout.CollectionType to decide whether to add the search toolbar item. All of these are the same object under a different name. I'll standardise on g because both base classes already define it. Global stays, probably because it is used elsewhere, and that still needs a look.

Removing the PbDevice and app aliases from the page base and My from ViewModelBase means every use of them has to move to g. That includes the scanner page's LastScanResult and PageResult writes and the view models that use CurrentSelectedItem, EnabledLockerBanks and AvailabledReserveLockers. The build will catch any caller I miss. Behaviour must not change: the reload-once-per-PackageChange flow and the search icon for the PackageSorting layout should behave exactly as before. A check should confirm that a package change still triggers a single reload.